The hook events for ArrowInventoryLayoutItemGroup point at native methods that the wrapper class does not expose, and the hook delegates take the arrow upgrade module from a namespace other than the one the inventory types now live in. Hook signatures and the methods they patch can therefore drift apart, and the bindings do not line up. I want the class to expose its gray-out, refresh, add-item, remove-item and non-unique collection value calls, with the module type matching the inventory namespace. Mods can then call these methods and hook them reliably.

Right now ArrowInventoryLayoutItemGroup has a nested hooks class whose events resolve their targets with AccessTools.Method(typeof(ArrowInventoryLayoutItemGroup), nameof(...)). Some of those names, GetNonUniqueCollectionValues in particular, have no matching member on the wrapper, so nameof cannot resolve them. Any runtime lookup would come back empty too. The delegates for WouldEnableVisualLayoutItem, WouldDisableVisualLayoutItem and GetNonUniqueCollectionValues, prefix and postfix, take a Sons.Items.Core.ArrowUpgradeItemInstanceModule. The inventory types such as ItemInstanceModule sit in Sons.Inventory, so that parameter type is probably the wrong one.

The fix is to give the class thin forwarding methods written like the ones it already has, such as the bool-returning method just above the new block. GrayOutItems and TryRefresh are non-virtual, so they invoke their NativeMethodInfoPtr handle directly. TryAddItem and TryRemoveItem are virtual on the native side. For those two I resolve the target with il2cpp_object_get_virtual_method on the instance first, so a subclass override still runs, and I mark the managed methods virtual to match. TryAddItem unboxes a bool result. TryRemoveItem returns void despite its name, and I keep it that way rather than inventing a return value.

Arguments follow the usual conventions. Value types such as the two bools, itemId and count go in by address on a stackalloc'd void* array. ItemInstance goes through Il2CppObjectBaseToPtr so a null item is passed as null rather than throwing. The instance goes through Il2CppObjectBaseToPtrNotNull. GetNonUniqueCollectionValues has two out ints. I zero them first to satisfy definite assignment, then pin both with fixed and hand the native side the raw pointers so its writes land in the caller's variables. The invoke and RaiseExceptionIfNecessary stay inside the fixed block so the pins live as long as the call.

I considered deleting the hooks whose targets are missing, but that removes something mods may want. I also considered leaving the module type under Sons.Items.Core, but then the new GetNonUniqueCollectionValues would disagree with its own hook delegate. So I move every delegate that takes the module to Sons.Inventory.ArrowUpgradeItemInstanceModule and give the new method the same type. I still need to check that Sons.Inventory.ArrowUpgradeItemInstanceModule exists and that nothing else refers to the old name.

Things still to check. Each NativeMethodInfoPtr field these methods use must be declared and filled in by the static constructor with exactly the names I reference, including NativeMethodInfoPtr_GetNonUniqueCollectionValues_Private_Void_ArrowUpgradeItemInstanceModule_byref_Int32_byref_Int32_0. Otherwise the calls pass a zero handle. AccessTools.Method is called by name only, so none of these names may gain an overload on this type, or the lookup becomes ambiguous. Other wrappers probably have the same problem, and BossMutantIntroCutscene is getting similar forwarding methods.

For tests, the first check is that the project builds and every nameof in the hooks class resolves. Beyond that, subscribing to the GetNonUniqueCollectionValues and TryAddItem hooks should attach without a missing-method error. Calling GetNonUniqueCollectionValues should return the counts the native side writes, not the zeroed defaults. TryAddItem on a subclass instance should reach the override. Passing a null ItemInstance to TryRefresh should reach native code instead of failing on the managed side.